The test that opens a building of another module currently installs DIN 4149 parameters and suppresses the "missing DIN parameters" prompt. Neither has anything to do with what it checks, which is that the module's menus and tabs are taken over. It should run without that setup. A stray issue-reference comment in the file should also go.

Today OpeningABuildingOfAnotherModuleTakesThatModulesMenusAndTabs calls Din4149Tests.InstallDinParams() first. It also wraps the form in a using on AnswerMissingDinParams(), presumably to answer a dialog about missing DIN parameters. The test draws one wall, points dataFile at a temp file, and then looks at module menus and tabs. Nothing in that path should need DIN data. The setup couples this test to the DIN tests' helper, and it may leave installed parameters behind that affect other tests. I am dropping both the install call and the dialog-answering scope rather than moving them into a shared fixture, because they are probably leftovers and not real needs.

The risk is that saving or opening the building still pops the missing-parameters prompt. If so, the test would block or fail, and that would point to a real dependency worth looking into. I also remove the "Issue 19, items 3 to 7" comment above the settings-dialog test, since it adds nothing.